The laptop-mode input code still refers to the old keyboard key names: the short uppercase forms such as SHIFT/RSHIFT, ALT/RALT, CTRL/RCTRL and LGUI/RGUI. It also logs its "Laptop Mode" message to the personal MIKE log category. The project's key and log enums now use descriptive names (left/right Shift, Alt, Control and Windows keys, and a Developer log category), so this code needs to follow them. Modifier checks and mouse-action detection must keep working exactly as they do now, including the macOS rule that treats Cmd as Control and the same-side requirement for workspace pan.

Today the laptop-mode logic works out which physical keys count for an action. For an eModifierKey it picks a left and right key pair: Shift, Alt, or Control. On macOS, Control resolves to the GUI (Cmd) keys, LGUI/RGUI, and any other value returns false. For an eLaptopMouseAction the rules differ. Pan and Scroll use ALT/RALT. Zoom uses LGUI/RGUI on macOS and CTRL/RCTRL elsewhere. WorkspacePan is macOS-only and needs Control and Shift held on the same side. The state-refresh path also logs the allowed flag under eLog.MIKE. All of these names belong to enums whose members are being renamed across the project. The hotkey serialisation and deserialisation code is already moving to LeftControl, LeftWindows, LeftShift and so on. This file has to match that, or it will stop building.

I plan a straight one-to-one rename rather than any restructuring. SHIFT becomes LeftShift, RSHIFT becomes RightShift, ALT becomes LeftAlt, RALT becomes RightAlt, CTRL becomes LeftControl, RCTRL becomes RightControl, LGUI becomes LeftWindows and RGUI becomes RightWindows. The unsuffixed old names were always paired against the R-prefixed ones, so they meant the left key, and the left/right pairing carries over directly. The "Windows" naming for the Cmd keys on macOS reads oddly, but it is probably the same physical GUI key. The existing comment about Control mapping to Cmd still describes the behaviour. I could also fold the duplicated left/right selection into a shared helper, but that would mix a behaviour-neutral rename with a refactor, so I'm leaving the switch shapes alone.

The log call moves from eLog.MIKE to eLog.Developer. The message text and the surrounding state-change detection stay unchanged, so the callback still fires only when Enabled flips.

The edge cases I need to protect come from the pairings. WorkspacePan must keep pairing LeftControl with LeftShift and RightControl with RightShift, never across sides. It also still checks Control rather than Windows even on macOS, and I keep that as it is. The macOS-specific branches for Control and Zoom must still resolve to the Windows/GUI pair. Other files referring to the old key or log names probably still need a look too. A test should check every eModifierKey and eLaptopMouseAction case on both macOS and a non-macOS platform. For each one it should confirm which left/right keys count as held, that mixed-side Control+Shift does not trigger WorkspacePan, and that unknown values still return false.